The case update validator still leans on details of the custom field validator that are going away: it passes the create/required flag by parameter name, and sibling validators pass a visibility option by name too. Once that constructor's signature changes, these call sites must still build and every custom field on the case form must still get the required check in both create and edit mode. While updating it, the budget date guards and the "must exist" exceptions should be written consistently with the rest of the validators. Validation results and exception messages must not change.

Right now CaseUpdateModelValidator builds one CustomFieldValidator that it applies to every flattened custom field, and passes `isCreate: true` by name, so every field is checked as if it were being created, whatever mode the form is in. The custom field validator's constructor is being reworked alongside this. Another validator drops its `visibilityCheck: true` argument entirely, so the named parameters are probably shifting. A named argument here would break or bind to the wrong thing. I'll pass the boolean positionally instead and reword the comment to say what it does, which is apply the required check, rather than naming a parameter that may no longer exist. I still need to check that the second positional parameter of the new constructor really is the required/create flag, or this quietly changes behaviour.

The budget guards use `Budget.Start.HasValue: true` and `Budget.End.HasValue: true`. For a nullable date, `not null` on the property means the same thing. The outer property pattern still fails when Budget itself is null, so the rules run under the same conditions. The rules inside keep both bounds exclusive: ReportedDate must be after Start and before End, so a date equal to either bound still fails.

The effective time check throws InvalidOperationException when ReportedOn and Created are both missing, and again when Created is missing. Each message comes from nameof on the very local being declared, which reads oddly. A plain string literal gives the same text ("reportedOn", "created") and matches the same cleanup in the work ticket and activity models. A missing case row still throws rather than returning a validation failure. That is existing behaviour I'm not touching here.

Tests should pin down a few things. A reported date equal to Budget.Start or Budget.End fails, and a date strictly inside the range passes. A null Budget, or null bounds, skips those rules. On an update, a required custom field left empty is still reported under the CustomFields name. When both case times are null, InvalidOperationException is thrown with message "reportedOn".